When the dark skin scheme is selected in the settings, forms that build their own controls and list view items still show them in the default light colours. Under the dark scheme they should turn grey with white text, so they match the rest of the dark interface.

Today GUITools has no shared way to follow the skin scheme. A form that wants dark controls has to read RhinoGoldSettings.Settings.SkinScheme itself and set the colours by hand, and most forms probably skip it. I want one helper that checks whether the scheme is Dark and does nothing otherwise, so callers can use it without their own if. The helper is an extension method on Control and sets a grey background of RGB 100, 100, 100 with white text. A ListViewItem is not a Control, so it needs its own overload, and that one only sets ForeColor to white, since the list view behind it already supplies the background.

The scheme check should go in one private helper. It must also guard against Settings being null, because controls can be built before the settings load or in the designer. In that case the controls simply keep their default colours. The forms that should call the helper still need a look.

A test should pin down three things. Under Dark, a control ends up grey with white text. Under any other scheme, or with Settings null, nothing changes. A list item only ever has its ForeColor changed.